Playing audio "from the selected aya" when that aya comes before the first verse of every one of the reciter's audio files makes the app throw, because no file qualifies. The wanted behaviour is that nothing plays and the program goes on normally. A test covers this: no word is selected, and playback is started from the selected aya.

Right now getFileIndexForAyaById takes the reciter's AudioFileDTOList, keeps the entries whose first verse AyaTxtId is at or before ayaId, and calls Max on their indexes. When no entry qualifies, Max on an empty sequence throws. Its own comment says so. That can happen when the requested aya id sits below the first file's start, and probably when no real aya is selected and the caller passes some default id. The exception then comes out of getAyaAudioDTO and breaks playback.

I'll have the index method return -1 when nothing matches, by projecting the indexes and using DefaultIfEmpty(-1) before Max. Catching the exception at the caller would also work, but it is heavier than a sentinel. getAyaAudioDTO then returns null straight away on a negative index, before it searches the cached parts or fetches anything. Its callers may not expect null yet, so I still need to check that each one handles null by simply not playing. The log line keeps reporting the index, now possibly -1. A test should start playback from the selected aya with no word selected, then confirm that no aya is highlighted and the page still responds.